On the order monitoring screen, selecting an order in the open grid does not work reliably once that grid holds more than one order. After a reload, or after the user has been working in the acknowledged grid, clicking the row that is already focused in the open grid does not take its order. The other grid's order stays selected, and Acknowledge stays disabled. The screen should always act on the row that is focused in the grid the user is working in, however many rows there are, so that acknowledging or closing hits the intended order.

Today Dgv_GotFocus and its counterpart for dgvack only read the selection themselves when the grid has exactly one row, and they read row 0. With more rows they leave the work to FocusedRowChanged. That event is not raised when the user clicks the row that is already focused. A reload moves both grids to their first row, so after one the first open row is focused without ever having been read. txtRecord, iDeliveryID and the status fields still hold whatever came from the other grid, and tspAck stays in the state that grid left it in. The existing tests missed this because each one leaves a single row or none in the open grid.

The code suggests widening the single-row special case, but reading row 0 would be wrong too once the user has moved within the grid. Instead, both focus handlers should read from FocusedRowHandle whenever RowCount is above zero. Both grids need the same treatment, including agedtime, which is used for the two-hour check on the acknowledged side. The reload code also needs to re-run the open grid's focus handler when ActiveControl is that grid. That is because the reload refocuses both grids, finishing with the acknowledged one, and the user would otherwise be left with a stale selection while still typing in the open grid. The handlers already detach FocusedRowChanged and attach it again, so calling them directly should not stack subscriptions, though that detach-and-reattach is worth a second look.

The empty-grid case stays guarded by the RowCount check. On Error Resume Next still hides failures in these handlers, so a wrong row handle would not surface as an error, only as stale state. That makes the tests matter more.

In the tests I add a second, younger open order, so a row remains in the open grid after the first is acknowledged or closed. The expected open counts become 1. After acknowledging, the test should also pin txtRecord to the remaining order "2" and tspAck to enabled, which shows that the selection moved to the focused open row after the reload.